The bulk-product unit conversions in the recipe and stock-quantity code compare MeasurementTypeID against Kilograms and Litres members of the shared MeasurementTypes enum, but that enum does not offer those names, so this part of BelraBex does not build. It should compile again and keep converting as the rest of the stock code expects: ID 1 counts in thousandths and ID 2 in millionths, matching StockCloseOnHandDetails. Otherwise recipe usage and scale quantities for bulk products could be scaled wrongly.

Today, for a bulk product, the recipe path divides recipeProductUnitQty by 1000 when MeasurementTypeID equals MeasurementTypes.Kilograms and by 1000000 when it equals MeasurementTypes.Litres. The quantity and scale-price paths do the same checks on pListProd, multiplying pQuantity or pOutQty by 1000 in the Kilograms branch unless the product is a small product or a recipe. The shared MeasurementTypes appears to carry only names like Volume and Weight, so these references have nothing to resolve to.

I could point the checks at MeasurementTypes.Volume and Weight, but nothing I can rely on says their numbers are 1 and 2, and the divisor logic depends on exactly those IDs, as StockCloseOnHandDetails writes "MeasurementTypeID == 1 ? 1000 : 1000000". So I want a small local enum, Measurement, with Kilograms = 1 and Litres = 2, next to UpdateStockOnHand. I avoid calling it MeasurementType because BelraBex already needs a namespace-level MeasurementType for the product volume and weight tables, and TransactionsController's GramsToKilograms and MilliLitretoLitre names need their own home too. The unqualified Measurement only resolves if this class sees that nested type, probably as the same partial class, and that still needs a look.

Only the enum names in the conditions change; the arithmetic and the small-product and recipe guards stay as they are. IDs other than 1 or 2 still skip both branches and leave the quantity untouched, and non-bulk products are unaffected. A test should check that a bulk recipe product with ID 1 is divided by 1000 and one with ID 2 by 1000000, that the quantity path multiplies by 1000 for ID 1 only when the product is neither small nor a recipe, and that an unknown ID leaves the value unchanged.